In the cannon script, the press count keeps climbing for the whole session while the press-time array has only 500 slots. A long stage therefore eventually indexes past the end and fails. The game should keep accepting presses for any length of stage, and the four-presses-within-four-seconds pause should keep working.

Each press increments `totalpushcount` and `pausePushCount`, then writes `Time.time` into `pushtime[totalpushcount]`. Nothing ever resets `totalpushcount`. The pause check also reads `pushtime[totalpushcount - 3]`. Once the count passes the last slot of the 500-slot array, the write goes out of range. I could reset the counter, but `totalpushcount % 2 == 1` drives the logged "Push" message, so resetting it would likely disturb that. A bigger array only delays the failure. So I'll leave the counter running and use the array as a ring, indexing both the write and the lookback with `% 500`. Only the last four press times matter, so older entries can be overwritten.

The lookback index stays non-negative because the check only runs when `pausePushCount > 3`. That probably implies `totalpushcount` is at least 4, since both counters rise together, but I should confirm this. Around the wrap, count 500 writes slot 0 and looks back to slot 497, which is correct. `PushCountScript` has the same flaw with its 1000 slots and needs the same treatment. A test should make more than 500 presses without an exception, and check that four quick presses spanning the wrap still set `isPause`.